The expose overloads of this controller still raise their guard exceptions with the old MTBDeviceCodes constants: not controllable, locked, and wrong locking ID. The rest of the MicControl components now report these conditions through the API's exception-code enumeration. A client catching MTBException therefore sees a different kind of code depending on which component failed. The expose guards should report the same codes as the rest of the component set, so that callers can branch on one consistent set of error codes. The checks, the messages and the conditions under which each one fires stay as they are.

Each of the four expose overloads runs the same guard sequence before calling ExposeCmd. First it checks that m_Accessibility has HardwareControl or LocalControl set. If neither is set, it throws MTBException with the "errNotControllable" resource string and MTBDeviceCodes.ERR_NOT_CONTROLLABLE. The two overloads without a client ID then throw "errLocked" with ERR_LOCKED when IsLocked is true. The two with a client ID throw "errWrongLockingID" with ERR_WRONG_LOCKINGID when IsLockedForOtherClient(clientID) holds. The first and third pass -1 as timeout and the others pass the caller's timeout.

The problem is only the second constructor argument. Other components, such as the Sutter filter changer and the device config loading, now throw with MTBExceptionCode values like NotControllable, WrongLockingID and ErrConfigFile. The MTBDeviceCodes constants here are the odd ones out. I'll switch each throw to the matching member: NotControllable, Locked and WrongLockingID. I'll keep the message keys, the order of checks and the lock semantics unchanged. That includes the comment noting that a lock held by the same client doesn't block the clientID overloads. I won't fold the duplicated guards into a helper here. That would be a refactor beyond aligning codes, and the overloads differ in which lock check they apply.

I still need to confirm that MTBExceptionCode really has a Locked member. The other components show NotControllable and WrongLockingID, but Locked needs a look in the enum. I also need to confirm that the MTBException constructor accepts that enum type. If MTBDeviceCodes becomes unused afterwards, it may be removable, but other references probably remain elsewhere and need checking first. Any caller that compares the exception's code against the old MTBDeviceCodes values would silently stop matching, so I should search for such comparisons.

Tests should cover each guard separately. With accessibility lacking both control flags, each overload should throw with NotControllable. With the component locked and no client ID, the two plain overloads should throw Locked. When another client holds the lock, the clientID overloads should throw WrongLockingID. When the same client holds the lock, those overloads should proceed to ExposeCmd. The tests should also check that the message still comes from the same resource keys.